Several test classes each carry their own identical copies of the same helpers: one that steps the engine until a condition holds or time runs out, one that finds a fruit by owner and state, and one that swipes from a fruit towards a field point. Keeping them in sync is error-prone. They should be defined once and shared, with every existing test behaving exactly as before.

Today TutorialTests has private static RunUntil, Fruit and Swipe, and another test class has the same three, byte for byte apart from Swipe's summary wording. RunUntil steps by EngineHost.FrameTime until the predicate is true or the time limit is reached. Fruit picks the first FruitController whose dispencer.ownerType and fruitState match. Swipe projects the fruit to screen space, casts a ray to the ground plane, offsets by a tenth of the way to the target and swipes over 0.2 seconds. These tests already derive from TestHost, so I will make the three helpers protected static there and drop the private copies. A separate static helper class would work too, but every call site would then need a prefix; inheritance keeps the calls unchanged.

Moving them has knock-on effects. TestHost needs System.Linq for Cast and FirstOrDefault. It also imports System, so I will write UnityEngine.Object to avoid clashing with System.Object, and probably qualify the swipe call as Start.Commands to match how that file reaches other Start types. The inherited method named Fruit hides the global Fruit type in derived classes, so a test that compares against Fruit.Pomgranate has to spell it global::Fruit.Pomgranate. Other uses of that type in TestHost subclasses still need a look. TutorialTests keeps its own Find and Prompt. No new behaviour comes in, so the existing tests passing unchanged, including the spread projectile assertion, is the check.